The product category screen has several small faults. A new product is always saved as inactive, whatever the Active checkbox shows. A newly added row shows no category until the list is reloaded. If copying a chosen image fails, the form still holds the new image path even though no file was written there. Edit can be pressed with no unit selected. Products whose stored image is an empty string are still handed to the image loader. The add, edit and list behaviour should match what the form shows and what a reload would show.

Several paths in this view model disagree with what the form shows. The Add command builds a Product_Categorys with Active hard-coded to 0, and the comment there admits that the Active checkbox is ignored. The in-memory Cus_Product_Category row added to List_Product_Category also uses Active = 0 and leaves Category_Name unset. So the grid shows a blank category for the new product until the list is reloaded. The Active value is easy to take from the form: this.Active is a boolean, so I store (byte)(this.Active ? 1 : 0) in both the entity and the display row, and they stay consistent. For the category I set Category_Name from Selected_Category_Item.Vn_Category_Name, which is the Vn name the rows built on load should also use. I need to check the load code to be sure the two match. Add already reads Selected_Category_Item.Id, so the selection must be present at that point.

The image picker builds newname under the Images folder, then assigns Product_Image before calling File.Copy. If the copy throws, the catch handles the exception, but Product_Image already points at a file that was never written. The comment names two ways this can happen: the Images folder is missing, or the same second-based name is reused. The fix is to make the assignment after the copy, so a failed copy leaves the previous path in place. I am not trying to make the copy itself more robust here. That would change the naming scheme, and it is a separate decision.

The Edit command's can-execute checks Selected_Item and the names but not Selected_Unit_Item. The execute path probably reads Selected_Unit_Item.Unit_Name as Add does, so a missing unit would throw there. Adding Selected_Unit_Item == null to the first guard disables the button instead. I keep the existing note that Edit does not check duplicate names, because that behaviour stays the same, and I only extend the comment to mention the unit. Add's own guards I leave unchanged.

Both places that build display rows call LoadImage.LoadImageSource only when item.Product_Image != null. An empty string passes that test and goes to the loader, which probably cannot resolve it. Switching both to !string.IsNullOrEmpty keeps the default image for products saved with an empty path. I change both copies the same way, because they are the same loop in two places.

Tests should cover these cases. Adding a product with Active checked stores 1 in both the database entity and the new list row, and adding one with it unchecked stores 0. The new row carries the selected category's Vn name. A File.Copy failure, for example when the Images folder is absent, leaves Product_Image unchanged. Edit's can-execute returns false when no unit is selected. A product with an empty Product_Image loads without calling the image loader, and its row keeps the default image.